The reward description in QGiveItem builds the "acquired / not acquired" list for prototypes and blueprints in four nearly identical loops. Each loop copies the running text into a throwaway local before appending to it. That extra step does nothing and makes the string building harder to read than it should be. I want these loops tidied so that each one appends straight onto the accumulated description. The produced text must stay exactly the same: same entries, same order, same newlines and prefix, and the same ACQUIRED/NOTACQUIRED choice. This is a readability cleanup only, with no change in behaviour.

Today each of the four enumerator loops in the reward-description method (over m_ItemAwarder's prototypes, m_SpecificPrototypes, m_ItemAwarder.m_Blueprints and m_SpecificBlueprints) does the same thing each time round. It looks up the ItemData, stores the current accumulated string `empty` in a local `str2`, and resolves a localized ACQUIRED/NOTACQUIRED label. It then sets `empty` to `str2` followed by a newline, `str1`, the item's m_LocName, " : ", the label and a trailing newline. The `str2` local is read exactly once, right after it is assigned, and nothing between those two points touches `empty`. So it is just an alias with no purpose.

The fix is to drop `str2` and concatenate onto `empty` directly. I could also switch to `+=` or fold the four loops into a helper that takes a list and a predicate. The prototype loops test PlayerHasBlueprints, PlayerHasPrototype and IsResearching(), while the blueprint loops test only PlayerHasBlueprints. A helper would need that difference passed in, and it would change the structure more than this cleanup calls for. Keeping `empty = empty + ...` in every loop keeps the edit small and easy to check side by side. The same spirit shows up in the ItemManager tidy-up, where a single-use `flag5` is folded into the `if (this.PurchaseItem(...))` condition.

The edge cases are ordering and evaluation. `TextManager.GetLoc` is called before the new concatenation, as before, and reading `empty` after the GetLoc call rather than before it makes no difference, because GetLoc cannot reassign this local. With no rewards, the loops never run and `empty` keeps its starting value. The comment after the loops says it stays empty in that case so no empty highlight tags are made, and that still holds. The header lines added when the blueprint lists are non-empty are untouched.

A test should pin down the full description string for a quest that has prototypes and blueprints in mixed acquired states, including researching items. It should also check that a quest with no rewards still yields an empty section. Comparing the text before and after the change on those cases is enough.